Sound effects in the gameplay code are triggered with bare numbers, such as a throw sound as 42 or a switch sound as 24. A reader cannot tell which sound plays without looking it up in the sound table. Mistakes are easy to make and hard to spot in review, for example the wrong index on a bounce or death sound, or a creak that is stopped with a different number than it was started with. I want every sound-effect call across the gameplay code to name the sound it plays. What the player hears must stay exactly the same.

Right now every sound in this file goes through `GoGoRescue.PlaySFX` or `GoGoRescue.PlaySFXrnd` with an integer literal. Examples: 42 when the fireman throws something, 41 when he puts it down, 39 on landing, 24 when a switch flips, and 96 for the reaper on the first killed victim. The death helper picks 77, 69 or 54 by object type. The bounce helper maps types 13, 12, 11, 15, 19 and 20 to random ranges starting at 51, 66, 74, 84, 90 and 87, and type 14 plays 65 only when landed. None of these numbers says what it is, so checking whether the Funz bounce really uses the Funz sounds means consulting the sound list by hand.

The fix is to give each index a descriptive name, such as `SFX_FMAN_THROW`, `SFX_SWITCH` or `SFX_GRIM_REAPER`, and use the name at every call site. I'm keeping these as plain integer constants rather than introducing an enum. `PlaySFX`, `PlaySFXrnd` and `StopSFX` take ints, and an enum would mean either casts at every call or changing those signatures, which is more churn than this cleanup needs. The call sites are inside `GamePlay` and use the names unqualified, so the constants must be reachable from `GamePlay` without a prefix. Where exactly they live still needs a look.

The main risk is a value mismatch, because the change is meant to be behaviour-neutral. For `PlaySFXrnd` the first argument is the base of a small run of variants and the second argument is probably the count. That is why those names end in `_1`: `SFX_FUNZ_THROWN_1` has to equal 97, `SFX_SCREEB_THROWN_1` 101, `SFX_TWONK_THROWN_1` 99, and so on. The counts of 2 and 3 stay as literals. Every name has to be looked up against the old number individually, since several are close together and easy to swap.

The same treatment applies in the other gameplay files. There, 57 becomes the Funz use-object sound, 43 the fireman wakeup, and 37 the celebration run. 94 is the rewind sound, used in two places, and 16 is the appear sound. Debris and explosions use 22, 29 and 31. The wooden platform is written in hex: it plays 0x52 as a creak, then stops 0x52 and plays 0x51 when it breaks. Naming that one `SFX_WOOD_CREAK` and using it in both the play and the stop call makes the pairing obvious. It also removes the chance of the two numbers drifting apart. The animation-script case -12 plays a random range from 44 with spread 7, which becomes `SFX_FOOTSTEP_1`. Its comment still says "sfx #44", which stays true as long as the constant is 44.

I'm leaving the object type checks like `obj[a][0] == 13` and the state numbers alone. They are just as opaque, but renaming them is a separate job. Mixing it in here would make the sound mapping harder to verify.

For testing, the useful pin is that each constant equals the literal it replaces. For example, `SFX_FMAN_THROW` is 42, `SFX_MATTRESS_BOUNCE` is 23, `SFX_LAND_PILLOW` is 83, `SFX_ROBOT_LAND` is 65, `SFX_WOOD_CREAK` is 0x52 and `SFX_WOOD_BREAK` is 0x51. A small table-driven check over all of them would catch a transposed value. Beyond that, playing a level that exercises throwing, bouncing, deaths, breaking platforms and rewinding should sound identical to before.